Every view model in the app carries its own copy of the PropertyChanged event and an identical private Set helper. Fixes and changes to change notification have to be repeated in each class. The app needs one shared notification mechanism that all view models use, so they stay consistent.

Today AdTrackViewModel implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a private Set<T> that assigns the field and raises the event with the caller's member name. ChallengeDetailViewModel, OfferwallViewModel, AccountViewModel, RegistrationViewModel and others hold the same few lines. The helper cannot raise a change without assigning a field, and it is copied everywhere. I am putting an abstract base class into the ViewModels namespace. It holds the event, a protected Set<T> with the same behaviour (assign, then notify), and a protected OnPropertyChanged. Each class then derives from the base and drops its own event and helper.

I keep the name Set and the signature unchanged. That way the existing property setters in AdTrackViewModel compile against the inherited protected method without any edits. Set still assigns and notifies every time, with no equality check, so bindings see the same events as before. I considered adding an equality check but left it out, because it would change behaviour. The other files that declared the same helper probably need the same conversion, and the leftover System.ComponentModel and CompilerServices usings may now be unused. A test should show that setting a property still raises PropertyChanged with the right name.